FeatureActivated and FeatureDeactivating in the feature receiver wrap their bodies in bare brace blocks that belong to no statement. The same pattern appears in the helper that opens a list from a URL. The blocks look like disposal scopes, yet nothing is disposed there, and the comments say the web stays open on purpose. This misleads readers and invites someone to "restore" a disposal that would break callers. The code should read flat, with no change in what activation, deactivation or list lookup does.

In FeatureActivated, the SPWeb comes from properties.Feature.Parent, and the comment says it is the caller's web and is not disposed here. Right after that assignment sits a brace block with no keyword. It holds the whole try/catch. Inside, the code builds the job name from web.Title and deletes any old job of that name. It then creates the sync list, builds and schedules a SharePointRsyncJob daily between hours 3 and 8, and stores the name in web.AllProperties["RsyncJobName"]. The catch undoes the job and the "File Sync Control" list and rethrows. FeatureDeactivating has the same kind of bare block around the list delete, the property read and the job delete. Neither block scopes any variable that matters or adds anything to control flow. They read like leftover using scopes, which is exactly what the comments say must not happen.

One way to resolve the mismatch is to turn the blocks back into using statements. That would be wrong. The web belongs to the caller, and disposing it inside a feature receiver would break whatever activates the feature. The list helper in the other file has the same constraint, which its comment spells out. The caller reads the list, its Fields and its ParentWeb, so neither the SPSite nor the SPWeb it opens can be disposed there. Making the code match its stated intent means removing the braces and outdenting the bodies, so the try/catch in FeatureActivated becomes the method's top-level statement. The list helper gets the same flattening, keeping its null checks and SPException messages as they are.

There are no real edge cases, because the semantics stay identical. The catch still sees the same web, and the rethrow still wraps only ex.Message. Deactivation still uses the web.Lists indexer, which probably throws when the list is already gone, just as it does now. The split between jobName and _jobName across these methods is unclear to me. It is untouched by this tidy-up and still needs a separate look, as does the helper's habit of leaving the SPSite open.

A test should pin the behavior down. Activation creates the "File Sync Control" list, registers one job titled "File sync for" plus the site title, and records RsyncJobName. A forced failure after list creation leaves no list behind. Deactivation removes the list and the job. The web passed in is still usable after either call, which guards against anyone reintroducing disposal here.